The playback callback methods that forward to mAdapter (onReversePlay, onPause, onResume, onStop, onSpeedChange, onAudioOn, onAudioOff) have stray blank lines between the signature, the braces and the single call. This makes them hard to read and unlike the rest of the class. They should be tidied to the normal compact layout.

Each of these handlers takes an MxRPBChannelManager and sometimes a time string or a speed. Each just calls the same-named method on mAdapter. Right now the signature, the opening brace, the call and the closing brace are each split by an empty line. This is probably left over from line-ending or paste trouble. Nothing here is wrong in how it works, but it doubles the length of the block and hides how simple the forwarding is. I will remove the blank lines inside these seven methods only and keep one blank line between methods. The signatures, parameter order and forwarded arguments stay exactly the same.

onClipDownloadOn and anything after it may carry the same spacing and still needs a look. The generated resource file is also getting its orphaned comment entries cleaned up. That cleanup does not touch any constant values. Since the change is whitespace only, there is no behaviour to test. A build that compiles, plus a quick check that each callback still reaches the adapter with the same arguments, is enough.